Several of the game's test classes each carry their own copies of the same helpers. Each builds a data folder the way an earlier launch leaves it (prefs JSON plus a BinaryFormatter save). Each reads back what the game wrote, such as the unsent analytics events or the prefs file. Each splits `look` output into screens. The copies have already drifted apart in small ways, and every new test class would need another copy. I want one shared place for these helpers, so that the server, update and start tests all set up and inspect data folders the same way.

Right now the server tests keep three private helpers. `saved` opens SUSPENDED_EVENTS.dat with a BinaryFormatter and returns the AnalyticData's unsendedEventList. `registered` reads PlayerPrefs.json directly and looks for the USER_REGISTRATED flag. `looks` uses a multiline regex to split the screen text on "screen <Name>Scene" lines. The update tests and start tests each have their own near-identical builders. They write PlayerPrefs.json with LAST_PLAYED_APP_VERSION, START_QUEST_PASSED and USER_INFO_ALREADY_FORCED, serialize a GameDataFrom213 into the save file, and read prefs back. The update tests even spell out "QM_GAME_DATA.dat" by hand instead of using SaveLoader.FILE_NAME.

The root need is duplication. Each class rebuilt the same scaffolding, and the pieces differ only in details. The update tests write `DateTime.Now.ToString()` as the quit time, while the start tests use the "s" format. The start tests have a `passed` count and fixed attempts of 2. The update tests always pass the first quest after 2 attempts. I'll pull this into one static helper class that is not itself a test. It will have a `dataFolder(morePrefs, version)` that puts caller-supplied JSON entries, each ending in a comma, ahead of the three fixed keys. It will also have `withSave`, a `scenario` builder with `passed` and `attempts`, a generic `write`/`read<T>`, `unsentEvents` and `prefs`. The regex screen splitter moves onto GameRun as `looks`, because it reads the output of `GameRun.play` and sits naturally next to it.

Another option would be a shared base class for the test classes. But xunit test classes here are plain classes with static helpers, and inheritance would tie unrelated suites together. Static functions keep every call site explicit. I also keep the local wrappers in the update and start tests, such as their own `dataFolder`, `saved` and `savedNames`, where they add meaning specific to that class. Those wrappers now just delegate.

One subtle point has to survive the move. The unsent-events reader must name "SUSPENDED_EVENTS.dat" literally instead of reading it from AnalyticsClient. Touching AnalyticsClient's statics would fix ServerSettings.SERVER_URL for the whole test process and break the tests that point the game at a local server. I keep that comment with the moved function. The save file, on the other hand, should go through SaveLoader.FILE_NAME, which the update tests now use for both writing and reading. The quit time in `withSave` defaults to the sortable "s" format. That changes the update tests' setup slightly, from the default ToString, and is worth watching when they run. The `morePrefs` convention is easy to get wrong: every entry must end with a comma. So the start tests' extra prefs string has to finish with "," before the fixed keys follow.

In the server test file, the BinaryFormatter and Regex usings become unused and go away. `registered` now reads through the shared prefs reader. All calls to `saved` become `SavedGame.unsentEvents` and all calls to `looks` become `GameRun.looks`. Other files change too: the update and start tests drop their own BinaryFormatter code, and probably GameRun gains the moved `looks`.

No new behaviour is under test, so the check is that every existing assertion still holds unchanged. That covers the queued "player_info_set" and "SESSION" events while the server is down, and the empty queue after a successful upload. It covers the 403 case keeping SESSION plus an SXSEND_EVENTS_ERROR with code 403. It covers the rating screens split by `looks`, and the update tests' saved scenario names and prefs values. If any of those shifts, the shared helper changed something it should not have.